The snipping reader misbehaves in two cases. If I cancel a snip while OCR is still running, the OCR result arrives later and is acted on anyway, as if I never cancelled. If the OCR itself or reading its result file throws, the window stays stuck in the OCR state with no message. Cancelling should really cancel, and an OCR failure should reset the window and report the error.

Today the cancel handler only calls SnippingTool.Cancel(), posts the analytics event and hides the window. It leaves _status alone. The OCR continuation reads the result file and then handles selectedText unconditionally: empty text leads to ReadyNoText, otherwise the text is processed. So a late result still drives the window after cancel. The same happens if a newer snip has started in the meantime. If File.ReadAllLines or the OCR step throws, the only error handling near the text processing sits inside one branch of it, and only the finally runs for the OCR step. Nothing moves _status out of OCRing or tells the user anything.

My plan uses _status as the signal. Cancel sets it to Ready. After reading the file, the continuation bails out unless _status is still OCRing, which covers both cancel and a newer snip. I prefer this over a separate cancellation flag because the state already exists and UpdateWindow reads it. Around the whole OCR block I add an outer catch. It logs the exception, and only if _status is still OCRing it resets to Ready, then marshals UpdateWindow and the error MessageBox onto the Dispatcher. A cancelled run fails silently. Tests should cover three cases: cancel during OCR, then the result arrives with no further effect; an OCR exception, which ends in Ready with a message; and an exception after cancel, which shows no message.